In the debug console's SwitchLang command, the local variable that holds the language code argument is named as though it only ever carries French. It actually holds any of several codes, which misleads readers. It should be named for what it actually holds.

SwitchLang takes the first console argument, converts it to a string, and compares it against "fre", "ita", "spa", "ger" and "eng". Each match calls LocManager.ForceCurrentLanguage with the matching AvailableLanguages value and true. The local is called toPassInFrench, probably a leftover from when the command only handled French. Now it misdescribes every branch except the first, and anyone extending the command would be misled. I'll rename it to languageSuffix, since the values are short language codes, and use that name in every comparison.

This is a pure rename with no change in behaviour. The same strings map to the same languages, and unknown codes still fall through without a match. A missing argument or a null first element would still throw before any comparison, which the rename leaves unchanged. The variable is local to the method, so nothing else needs updating. There is no new logic to pin down in a test. An existing check that each code switches to its language would simply keep passing.